The Att13 row sort mishandles rows with no year of birth: such a row matches no year, so it gets ordered by tax number among dated rows and the overall order is inconsistent. Rows without a year should sort before all dated rows, consistently.

In ComparerDataRow.Compare, YearOfBirth is probably a nullable int. A lifted comparison against null is false both ways, so when either year is missing, neither the greater-than nor the less-than branch fires and the comparer falls through to TaxNo. That breaks transitivity. A row with no year can come before 1970 by tax number, while 1970 comes before 1980 by year and the null row comes after 1980 by tax number. ArrayList.Sort gives unpredictable output on that, and it may throw. The sibling comparers in V005, V006 and V008 have the same flaw; V005 and V006 even skip null explicitly and fall back to tax number. So all of them need the same rule, and the doc comments must say a missing year sorts first.

I will keep the existing branch shape and add the one-sided null cases to each branch. When x has a year and y does not, the result is 1; in the opposite case it is -1. Two missing years still fall through to the TaxNo comparison. Nullable.Compare would give the same null-first result, but keeping the shape makes the four comparers easy to read side by side. A test should sort a mix of null and non-null years whose tax numbers would otherwise interleave them. It should check that nulls come first, that two nulls are ordered by TaxNo, and that Compare(x, y) equals -Compare(y, x).